The target camera's Up property returns a wrong vector. It uses the target point instead of a look direction, and the cross product comes out inverted. The camera's update can also produce NaN vectors when the target sits straight above or below the camera. Up should match the up vector used to build the view, so that a level camera reports world up.

Right now Up returns Vector3.Cross(target, side). But target is a world position, not a direction, so the result depends on where the camera happens to be. The operand order would also point it downward even if target were a direction. The view matrix is built from a different up: a local that Update derives by transforming Vector3.Up with rotationMatrix. So the property disagrees with what the camera actually renders. The simplest correct fix is to keep that transformed up in a field and have the property return it. I prefer that over patching the cross product, because it then matches the view exactly. The field needs declaring, and probably initializing to Vector3.Up, so the property is sane before the first update.

Separately, Update flattens forward onto the XZ plane and normalizes it. When the target is directly above or below the position, that vector is zero, and normalizing gives NaN that spreads into side. I guard both normalizations against zero. The other cameras have the reversed cross order, so they become Cross(side, lookAt). A test should check that a freshly set-up TargetCamera reports Up approximately equal to Vector3.Up.